The comments in UCCashPrinter's view still point readers to its partial files by numeric suffixes (.2, .3, .5, .2.Designer). The partial files of the project now have descriptive names, so those references lead nowhere, and anyone trying to find where the USB port handler or the receipt parts live has to guess. The comments should name the files as they are now called.

UCCashPrinter is a partial class spread across several files. The header comment of this view lists the kept parts as .cs, .3 and .5, plus the handlers of .Designer and .2. It says .2.Designer builds a different cash-mark layout, and it refers to the names declared in .2. A later comment, beside the loop that ties printerrdo1–3 to their port panels, says .2's handler shows the USB panel. The files behind those suffixes are being renamed across the project. The test-print fragment from btnTestPrinter_BtnClick is now attributed to UCCashPrinter.Connections.cs. Other forms get the same treatment: FrmOrderList.OrderDetail, and FrmImportGoods's .SourceOptions and .MySqlImport. That tells me .2 becomes .Connections. I take .3 and .5 to be .ReceiptPreview and .ReceiptContent, but I still need to confirm that against the renamed files before writing it down.

This is only a matter of comment text. No declaration, event hookup or panel logic changes, so I rewrite the suffixes in place rather than restructuring the comments. The odd spots are the possessive ".Connections's" and the ".Connections.Designer" form. Both stay readable, so I leave them. I should also search the other UCCashPrinter partials for remaining bare numeric suffixes, because a stale ".2" anywhere would mislead again. There is no behaviour to test. The build should be unaffected, and a text search for references to the old numbered UCCashPrinter file names should come back empty.